The left spine sidebar box is out of step with the rest of the sidebar controls. It still calls the old method for opening a collapsed box, and opens the calendar event form with no owner window. It also refers to a timer type that may be ambiguous. It should build again and behave like the other sidebar boxes: expand after a drag hover, and open the event form owned by its window.

The constructor creates `timerDragDrop` with an unqualified `Timer`, and `timerDragDrop_Tick` calls `Maximize()`. The other sidebar boxes now call `Expand()` on a `ControlSidebarBox` when it is not `Expanded`, so this class should do the same. I am qualifying the timer as `System.Windows.Forms.Timer`, because the bare name is probably ambiguous with another `Timer` type brought in by the usings. A forms timer is the right kind here anyway: its Tick runs on the UI thread, and `Expand()` changes controls. The 1300 ms hover interval stays as it is.

The calendar path calls `formEvent.ShowEventForm(folder, mail)` only when a default calendar folder is found. I am passing `this.ParentForm` as the new first argument so the event dialog has an owner. `ParentForm` can be null if the box is not hosted in a form, so I still need to check how `ShowEventForm` handles a null owner. A test should pin down two things: a drag hover over the header expands a collapsed box, and the event form is owned by the containing form.